The ElsterLohn sending routine is hard to read and maintain. Key variables have names that say nothing: the tax year is held in "by", the number of detected corrections in "prog_full" (it looks like a progress counter), and a parsed postcode prefix in "dummy". There are also redundant casts, needless full namespace qualifications, and the gender enum is built by casting a 0/1 integer. Please clean this up so the code states its intent, without changing behaviour: the same records sent, the same KmIDs, schema paths, namespaces and messages.

The method keeps the tax year of the first processed record in a string called "by". It feeds the schema path, the check against the list of supported years, the switch that picks the year-specific setup, the KmID prefix, the log line and the namespace lookup through getElsterLohnNamespace. A reader cannot tell from "by" that it is the tax year, so I rename it to steuerjahr at every use. The "Steuerjahr: " log line calls ToString() on what is already a string, and I drop that call.

prog_full is worse, because its name suggests a progress total next to prog_value. In fact it counts the records that the first pass marks as "Korrektur". Later code checks it to decide whether to show the selection dialog, whether to report how many records will be sent, and whether to skip records the user did not select. I rename it to anzahl_korrekturen and update the comment that explains why it stays 0 in the second pass. The name and the comment then agree. The "dummy" out variable in the Portuguese postcode branch gets a real name, plzZusatz, since it holds the parsed first three characters of MitarbeiterOrt.

Several expressions carry noise that hides what they do. korrekturauswahl is already a List of MeldungAnzeige, so Cast<MeldungAnzeige>() before Where and Any does nothing and can go. The parentheses around ma_anzeige in two assignments are pointless. eric_fehlercode is already used unqualified at the top of the method, so the BraneZo.EricModule qualification on the two ERIC_OK checks is not needed. I also want to drop the XmlDefs.Basis qualification on Lohnsteuerbescheinigung.checkSteuerIdHandler and its delegate type. That depends on the short name resolving to the same class through the file's usings. I still need to confirm it does not clash with another Lohnsteuerbescheinigung type in scope.

Two changes touch enum handling. I replace the gender cast (PersonGeschlecht)(… ? 0 : 1) with a direct choice between PersonGeschlecht.M and PersonGeschlecht.W. That keeps behaviour only if M is the member with value 0 and W the one with value 1 in the generated type. I have to check that before relying on it, because a different order would silently swap genders in the output. The eTIN check cast both dauer.jahr and Item2021 to int before comparing. Enums of the same type compare directly with the same result, so I remove the casts.

I deliberately leave all logic alone: the order of checks, the first-record rule that fixes the tax year, the supported year list, the plain Steuerjahr.ToString() comparison used for the "Steuerjahr nicht eindeutig" check, and every user-facing message. Nothing outside this method should need to change. The renamed variables are locals, and the only shared name touched is the static handler on Lohnsteuerbescheinigung, which stays the same member.

Because this is meant to be behaviour-neutral, a test should pin down observable results, not names. For a small batch of records, the generated XML should carry the right geschlecht value for "M", "m" and a non-M entry. The KmID should start with the four-digit year followed by "LST". The namespace should match the year. ETIN should be present before 2021 and absent from 2021 on. On the correction side, when no corrections are found every record is sent and no dialog is shown. When some are found and left unselected, exactly those personnel numbers are skipped and the reported count matches the selected entries.